In deleteFavorite, the local variable holding the looked-up row is called "parameter". That name is misleading, because the value is the matching Favorite record fetched from the database, not a parameter. I want it renamed to say what it holds so the method reads clearly, with no change in behaviour.

deleteFavorite queries the Favorite table through App.Database._database. It filters on fav_Make, fav_Year, fav_Model, fav_Engine and fav_Tire matching the incoming _favorite, takes FirstOrDefault, and passes the result to Delete, returning its int. The result is stored in a variable named "parameter", which suggests a method argument or query parameter rather than the found row. That makes the method harder to read next to the actual parameter _favorite. I'll rename it to "favorite" and use it in the Delete call. The query, its conditions, and the return stay exactly as they are. The App class is getting a similar naming cleanup, with smallWightResolution becoming smallWidthResolution.

This is a pure rename of a local, so there is nothing to update elsewhere, and the public signature of deleteFavorite stays the same. Existing behaviour carries over unchanged, including what happens when no row matches and FirstOrDefault returns null. I won't alter that here. A test would only need to confirm that deleting an existing favorite still removes it and returns the same count as before.